The consignment note list in NlDokladyViewModel has to load its rows from the database. Newest notes should come first, with sender and recipient names. Archived notes should be hidden unless the user asks to see them. Newly created notes have no archive flag set, and they must still appear in the default view.

The view model already calls Doklady.AddRange with a list of rows, so I need a method that produces those NaklDokladDto rows from db.Nl using a short-lived context from Data.DbHelper.GetContext. The archive column is a string, not a bool. "0" means active, and new documents leave it null. If the filter only checked Archiv == "0", every fresh note would vanish from the default list. So the filter keeps rows where viewArchived is true, or Archiv is "0", or Archiv is null. The DTO's Archiv bool is the inverse of that: true only when the value is non-null and not "0".

For names, I look up Nazev in db.NlAdresy by OdesilatelId and PrijemceId inside the projection. Doing it that way lets EF translate the lookups into subqueries. A join would drop rows whose address is missing. A query per row in memory would be slow. With FirstOrDefault, a note that has no address gets a null name instead of being dropped from the list. Rows are ordered by Id descending. A test should check that a null-Archiv note is listed without viewArchived, that an archived note appears only with it, and the ordering.